The LitJson parsers guard optional fields with a Contains call on JsonData, and that call is not a reliable key-presence check with the LitJson we build against. Optional lists such as players, hand, gifts and pots should be read only when their key exists.

The LitJson-based fromLitJson parsers, NewGame's among them, guard every optional array with jsonData.Contains("key"). That call is probably not the key lookup we mean on the JsonData type we use now: it likely fails to compile, or it resolves to a different membership check. The explicit key check JsonData offers is ContainsKey, so I'll switch each guard to it. The alternative is casting to IDictionary to reach Contains, which is clumsier and hides the intent.

This is not specific to NewGame. Error, BlindOver, CurSeatTaken, ConfirmPurchase, NewAccomplishments, SideShow, UserGift, GiftRecieved, Player, Accomplishments and TableDetail use the same pattern, so every call site has to change together. I'll keep the existing `!= null` checks where they already exist and touch nothing else. A test should parse a payload with the key missing and confirm the field stays null, then parse one with the key present and confirm the array is filled.